Views must be built fresh on every navigation. Each presenter disposes its view, so any reuse breaks returning to the About page or opening the feedback form again. The service registration should say plainly which mappings are kept and which build new instances, because today's comment only says the view mappings leave the flag off.

Today AddServices registers ITrialModeService with a trailing true and registers the three view mappings, IAboutView to AboutViewFacade and both IReportBugView and ISendFeedbackView to SendFeedbackViewFacade, with no third argument. They rely on AddMapping's default, and the comment only says they "leave it off". Each presenter disposes its view when done, so a kept view would be handed back already disposed. That would break the flows the page tests cover: returning to AboutPage after the marketplace or browser task, and opening SendFeedbackPage from About. I still need to check what the two-argument overload defaults to, and whether the locator keeps that overload at all.

I'll pass false explicitly on all three view mappings and reword the comment to explain why. The trial service stays kept, and views are new each time because presenters dispose them. Being explicit is better than relying on the default, which could change quietly. Both feedback interfaces share one facade type but get separate, non-shared instances. Tests should show that revisiting About gives a live page and the feedback form starts enabled.